The connections page of Profile Switch does not hang together with the rest of the form. The code that builds the page and hooks up its items probably expects handler names that the handlers here do not use. Those handlers cover the Bluetooth, phone, Wi-Fi, data and flight-mode toggles, the "all data" on and stop actions, tapping a profile name, and picking a language. As a result the form cannot be built and run as a whole. Until it can, a test cannot drive the real window the way a user does. Toggling, profile taps and language changes should reach the behaviour already written for them.

The handlers on the "My Connections" page use names of their own: ToggleBt, TogglePhone, ToggleWiFi, ToggleData, ToggleFlight, SwitchAllData, StopAllData, ProfileClick and ChangeLang. Each toggle returns early when isUpdate is set. Otherwise it reads the item's Status and calls the multi-argument SwitchAll with 1 or 0 in the right position. The flight-mode handler puts Lang.nWait in the header first. ProfileClick takes the last two characters of the item name as the profile argument. ChangeLang saves the language and starts the helper with /Neu.

The bodies look fine. The problem is the names. The wiring in the other partial files of Verbindungen most likely refers to these handlers by names that follow the items, such as BtOnOff_OnStatusChanged, PhoneOnOff_OnStatusChanged, WiFiOnOff_OnStatusChanged, FlightModeOnOff_OnStatusChanged, DataStatusChange, StopAll, onProfileNameClick and Language. That wiring needs a look to confirm each name. Sibling partials have the same kind of mismatch, with TestSound, VibratorTest and BackupReg. So I rename the handlers to the names the wiring expects rather than editing the wiring to fit. Changing the wiring would spread the edit over more places, and the item-based names say which control each handler belongs to. Renaming here also keeps the fix local to the handlers.

One rename is more than a rename. The "all data" handler becomes SwitchAll and takes a Sender As Object parameter. That gives it the shape the caller expects, and it now sits as an overload next to the existing SwitchAll with optional positional arguments. The toggles call SwitchAll with one positional argument and the rest left empty. I need to check that overload resolution still picks the multi-argument version for every such call. A call that passes only the first argument, like SwitchAll(1), could now bind to the Object overload or be reported as ambiguous. I should check every caller. I also need to check that Language, as a method name, does not clash with another member of the form. The Right shadowing in a sibling file shows that such clashes do happen here.

The comment in the SwitchAll body names the handler that setting Status must not re-enter, so it now has to say DataStatusChange. The isUpdate guard stays as it is. The loop still sets isUpdate for its whole run, so changing each data item's Status does not trigger DataStatusChange for every item. DataStatusChange still casts senseListCtrl.FocusedItem to SensePanelOnOffItem, which throws if another kind of item has focus. The rename does not change that.

A test should open the main page through the in-process driver. It should flip the Bluetooth, phone, Wi-Fi and flight-mode items and check that each change reaches its handler; the flight-mode one can be checked through its header text. It should tap a profile name and see that the right two-character profile is started, such as 07 for a name ending in 07. It should pick a language and check that the setting is saved and the helper process is started with /Neu. It should also run the "all data" switch and confirm each data item changes exactly once, without the handler running again.